When a network account in the response has no "addresses" token, or a parent entry has no "relationshipData", the mapping code throws a null reference. The partial record then depends on whatever the catch block decides. These accounts should still be processed, and should simply end up with no addresses or no relationship IDs. Separately, the lookup of reference mappings for object-type fields compares the mapping field with equality against a set of IDs. That means it does not match when there are several candidate mappings. It should match any of them.

Right now the parent-address block reads account["addresses"].HasValues directly. When the account JSON has no "addresses" key, the indexer returns null and the property access throws. The existing comment says so, and it says the catch block then decides whether to keep the partial record. The rebuild pass after networkAccount.Addresses.Clear() does the same unguarded HasValues check. So even if the first block were fixed, the second would still fail. In the parent-HCO list, RelationshhipCrmId and RelationshipNetworkId index into p["relationshipData"] with no null check, so a parent without relationship data throws the same way.

I'm guarding each spot explicitly instead of counting on the exception path. A missing addresses array is a normal shape, not an error, and the outcome should not depend on the catch. For the two address conditions I add an explicit null check before HasValues. For relationshipData the null-conditional indexer fits with the existing ?.Value<string>() calls, and the two IDs just become null. The first block's comment needs rewriting so it no longer describes the throw. The Clear() and full rebuild stay as they are, so an account without addresses ends with an empty list.

The reference-mapping query builds `network_field_mapping__v = {ids}`. The name ids suggests a collection of mapping IDs, so I'm changing it to `in {ids}`. I still need to check that ids is already formatted as a parenthesised, quoted list; if it is a single bare value, `in` would be malformed. Tests should cover an account with no "addresses" key, which should give an empty Addresses and no exception. They should cover a parent without relationshipData, which should give null relationship IDs. They should also check that the query string uses `in`.